The in-game sights test that shoots a colonist with a sling only covers colonists. Nothing checks that at night a zombie shows up on the client as a walking body, or that a sling bullet can hit it and show its health in an indicator. I want that test to also cover a zombie. It should let time pass until night, wait for a zombie body to appear and move, follow it, shoot it, and expect an indicator near it. This way zombie sync, movement and hits are covered end to end.

Right now ASlingBulletHitsAColonistWhoseIndicatorShowsItsHealth recruits a colonist and fires a sling bullet at it. It then waits for an NPCIndicator and asserts its Health is 0.5f. Monsters are never exercised. I extend the same test rather than writing a new one, because the setup is costly: the banner, the looted bed, the sling and bullets in the inventory, and the aiming helper. The colonist's indicator also gives me the parent that holds all the indicators, so I keep that transform for the later search.

The extension says "/time add 15" to jump to 22:00, when a zombie should come for the colony. To find its body I look under "NPCBody Parent" for an active child whose name starts with "NPCID:-". That the negative id marks a monster is my inference from the naming, and it probably needs a look. I record where it first appears, converting with FloatingOrigin.FakeToReal, and wait until it has moved more than 5 units. That proves it walks and isn't just a static spawn. Then I teleport to the first spot it was seen, one block up, and wait until my horizontal distance to that spot is under 2. Aiming goes through a lambda, zombie.position plus half a unit up, so the aim tracks a moving target.

Several indicators may be alive at once, the colonist's among them. So the final check looks for one with Health 0.5f that sits within 2 units of the zombie, rather than taking the first one found. Timeouts of 60 seconds for the spawn and the walk allow for slow night arrival. The test comment gets a clause describing the zombie part.